Across the manager scripts, several lookups allocate a new List only to overwrite it on the next line, and some loop variables have vague names like temp or t1. The code should read clearly and avoid these pointless allocations, without any change in behavior.

In DancerManager.Awake the children collected by GetComponentsInChildren(true) sit in a variable called temp. It should be named children, which is the name I'm giving the equivalent arrays in BuildingManager. Further down, the per-dancer loop creates a new List<DancerInfo> and then immediately replaces it with GameManager.Instance.dancerInfoDic[i]. That first list is never used and only adds garbage-collector work inside a loop. The fix is to declare the variable straight from the dictionary lookup.

Nothing else changes. The tag filter on "Dancer" stays, inactive children are still included, and the level lookup and the hide-when-zero logic run on the same list as before. The same redundant pattern appears in TutorialManager, BottomUiBuyChk, DancerBuyPopManager and TopUi, so I'm cleaning it up there at the same time. Existing behavior tests for dancer visibility should pass without changes.